The homing-item code calls the direction it uses to orient the bomb along the ground simply `x`. The name says nothing, and the rocket and kart alignment code uses the same calculation under other unclear names. Readers should see at a glance what the vector means.

In the homing item, after the raycast hits the ground, the helper is moved to the bomb's position. The code then takes the cross product of `-transform.right` and `hit.normal` and stores it in `x`. That vector is the forward direction along the surface. The helper looks along it with the hit normal as up, gets the -90 pitch, and hands its rotation to the bomb. The name `x` hides this, and the comment just below has to explain it. The same cross-product pattern sits in the rocket item as `x` and in the kart's ground alignment as `reflect`, which is actively misleading because no reflection happens.

I'll rename the local to `surfaceForward` in every copy so the shared idea reads the same everywhere. Pulling the calculation into a helper would also work, but it's a bigger step than I want here. This is a name-only change: the math, the LookAt call, the Rotate and the assignment to the bomb stay exactly as they are. The only check needed is that the project compiles and that bomb orientation on slopes looks the same as before.